Renaming a cluster to an identifier its rules reject still leaves a "(Identifier) is updated" entry in the audit trail, even though the rename fails. This happens most clearly when notifications are recorded immediately, as in a paste or move. Refused renames should record nothing.

In the property update switch, the "Identifier" case sets OldValue and Attribute, calls NotifyPropertyChange, and only then assigns Identifier = newValue. The setter probably validates against the identifier rules and throws IdentifierNotValidException. When it does, the notification has already gone out. With QueueNotifications off on the AuditProvider, that notification is written straight to the audit trail, so a rename that never happened gets recorded. The existing comment, which sits under "Description", already admits this problem.

The fix is to notify after the assignment, so a throwing setter stops the notification. I keep the old value captured before the assignment so the entry still carries it. I considered wrapping the call in try/catch, or validating up front, but reordering is simpler and reuses the setter's own rules. Description's setter cannot fail, so that case keeps its order, and its comment changes to say so. The test should run with QueueNotifications false, expect IdentifierNotValidException when renaming a cluster to "Cluster-A", and then assert that the trail has no "<identifier> (Identifier) is updated" entry.